In the chart processing-rule editor, typing something that is not a number into the A or B operand box makes the form throw an exception instead of telling the user what is wrong. It should show a clear message and add nothing. Also, after a source field is deleted, the remaining rows keep showing their old, now-wrong positions. They should show their current index.

The method that builds a ProcessingRule from the chart-operand boxes calls double.Parse on txtDstA and, further down after reading the operator, on txtDstB. An empty box or any non-numeric text throws FormatException out of a click handler. I will parse both operands up front with double.TryParse straight into obj.a and obj.b. If either fails, I show "A和B请输入数字" and return null, before the index flags or the operator are read. Returning null is simpler than letting the exception travel. The catch is that every caller, such as the add and modify handlers, must treat null as "do nothing", and I still need to check each one. The test should blank txtDstB, click btnAddDst, and confirm that no row is added and nothing throws.

Separately, chart operands refer to source fields by position, so deleting a row from lvwSrc shifts every later field down one place. The rows, however, still display their old index. After the removal I will loop over the remaining items and call lvwSrc_Show on each, so every row is redrawn with its new index.